Saving changes in the current-case production table doesn't work. AddRowUpdate adds rows to updateTable that carry no data: nothing identifies the column, the case or the kind of change. It also reads every column after RecordStatus as a status column, so OrigDate and OrigTime are treated as statuses too. Each status value of 1, 2 or 3 should yield one filled-in update row for that column, tagged with the current case and the right insert/update/delete status. OrigDate and OrigTime should be left out of the scan.

Right now AddRowUpdate reads the status from recordStatusIndex and then loops from startProductStatus to the end of productionTable.Columns. For each cell holding 1, 2 or 3 it creates a row with updateTable.NewRow() and adds it straight away, filling nothing in. So updateTable gets empty rows. The comment where startProductStatus is set even admits that OrigDate and OrigTime, added after RecordStatus, count as status columns. Whatever date or time values they hold get read as status codes.

I'll stop the loop at productionTable.Columns.IndexOf("OrigDate"), so only the real status columns are scanned. Every row should be filled through primeUpdateRow. I'll pass it the new row, the source row, the column name, CurrentUserClass.Instance.CurrentCaseId and the matching RecordStatus cast from 1, 2 or 3. The row is added only if primeUpdateRow returns true, so it can turn down a row it can't fill. That means it has to return bool, which still needs checking against its current signature. I could move the trailing columns so they sit before RecordStatus, but that would shift startProductStatus and any index-based code that relies on the current layout.

One edge case: if OrigDate is missing, IndexOf returns -1 and the loop silently does nothing. It's probably always added, but that's worth confirming. The per-iteration IndexOf lookup is cheap, though it could be cached. A test should build a row with statuses 1, 2 and 3 in separate status columns and non-status values in OrigDate and OrigTime. It should check that exactly three filled rows come out with the right column names, case id and statuses. It should also check that nothing is added when primeUpdateRow returns false.